The article validation exists twice. The PS_FuncionesVB wrapper answers only the traspaso case and returns false for PSEsDeVenta, while PS_ValidarArticulo answers only PSEsDeVenta. Callers should get the same answer for either validation, whichever entry point they use.

Today clsArticulosClass.ValidarArticulo in PS_FuncionesVB returns false unless eValidacion is telEnTraspaso_AdicionDetalle. In that case it counts matching rows in tblSegmentables by COD_SEG. PS_ValidarArticulo.clsArticulos.ValidarArticulo does the reverse: it handles only PSEsDeVenta, counting tblCatArticulos rows with ES_SERVICIO <> 0, and returns false for everything else. So a caller going through PS_FuncionesVB never sees the service check, and a caller of the library never sees the segment check. I want the library to answer both and the wrapper to delegate to it. That keeps a single place that knows the queries. Keeping two partial copies in sync is what lets this drift apart.

In the library I pick the SQL by eValidacion and run it through the same Conexion.Abre and Conexion.Valor path. The catch is that any value other than PSEsDeVenta now takes the tblSegmentables query, where before both sides returned false. Whether other enum values reach this method still needs a look. The library's doc comment should mention the traspaso case and the callers that reach it through PS_FuncionesVB. Tests should pin down three things: a segment code returns true for telEnTraspaso_AdicionDetalle through both classes, a service code returns true for PSEsDeVenta through both, and a plain article returns false for both.